The installer hard-codes the addresses it downloads from. The version lists, the server jars, the requirement and setup-structure files and the version index are each fetched from fixed URLs scattered through the download form. If either host moves, or someone wants to point the installer at a mirror or a test server, every literal has to be found and edited, and the app rebuilt. I want the two download locations, the data repository and the download server, to be configurable in one place. All downloads should use them, and the resulting paths should stay as they are today.

Right now the Herunterladen form builds every download URL from string literals. The Forge, MinecraftServer and Spigot version lists, and the spigot-, forge- and minecraft_server. jars under Server_Jar_Data/, all come from one raw-repository base. The reguierd.REQ and Setup.Structur files, the component files listed in reguierd.REQ, the "Setup daten/" files and Versions.txt come from a second host, all but Versions.txt combined with ZielOrdner. The same two prefixes are repeated about a dozen times. That is why relocating a server means editing every occurrence, and it is easy to miss one.

Other forms are moving to My.Settings as well. Form1 pings My.Settings.Server, the licence form reads My.Settings.EULA, and the new Version form downloads Versions.txt from My.Settings.Downloadserver. So the natural fit here is two settings, Datenserver for the repository base and Downloadserver for the file host. Each literal prefix gets swapped for the matching setting and the rest of each expression stays untouched. I considered a private constant or a helper function inside the class. But that would still need a rebuild to change, and it would drift apart from what Version and the other forms already read. Using the settings keeps one source of truth across the app.

The sharp edge is the trailing slash. Every literal prefix ends in "/", and the appended parts ("Forge_Versionen.txt", "Server_Jar_Data/...", ZielOrdner, "Versions.txt") start without one. So both settings have to be defined with a trailing slash, or the URLs will fuse incorrectly. I'm not going to normalise slashes in code. That would change the concatenation style everywhere, and the Version form already assumes the same convention. The setting values should reproduce exactly the prefixes the literals had.

There is a second edge. If a setting is empty or malformed, New Uri throws. Most of these calls already sit inside Try blocks, some with an empty Catch. A bad setting would therefore fail quietly rather than crash, which is the same behaviour as an unreachable host today. I'm leaving that handling as it is. The local save paths under C:/Server_Manager also stay unchanged, including the odd mix of slashes and the "Forge-" capitalisation on the saved file.

Outside this file, Datenserver and Downloadserver have to exist in the settings designer and app.config as application-scoped strings. They probably sit next to Server and EULA, which the other forms reference, and those also need to be defined. I should check that nothing else in the project still carries the old hosts as literals. The Versions.txt read in the Version form already uses the setting.

For testing, the useful thing to pin is that each URL built here, given the default settings, equals the previous literal URL. The cases are the three version lists, one jar of each kind, and a ZielOrdner-based path such as reguierd.REQ and a "Setup daten/" file. Changing Downloadserver to another base should then redirect all the ZielOrdner downloads and Versions.txt, while the Datenserver downloads stay put. Because the URLs are built inline inside event-driven code that calls DownloadFileAsync, a direct unit test is awkward. A check on the settings' default values, that they end with "/" and match the old prefixes, probably gives most of the protection cheaply.